When creating a blog post or page in the admin section, aliases lose every letter 'q', because the alias generator drops it like punctuation, so titles containing 'q' get mangled URLs. On top of that, the new-item editor appears to refill its default values on every postback, which probably discards what the user typed. Aliases should keep 'q', and entered data should survive submission.

The alias is built by mapping Slovak diacritics through patterns and replacements and then keeping only characters found in the abeceda whitelist. That whitelist runs from 'p' straight to 'r', so 'q' is silently stripped. The doc comment even names 'q' as an example of a dropped character. The fix is to add 'q' to the array here and in the other admin page's copy, and to update the comment so it mentions only punctuation. A shared helper would remove the duplication, but for now I keep both arrays in step. A test should check that a title containing "q" keeps that letter in its alias, and that punctuation is still dropped.

The second problem is in Page_Load. When no id is given, the plain else branch fills the editor, for example the authorBox in FormView1, or opens a SqlConnection in the other page. This runs on postbacks too, so the defaults probably overwrite the user's input before the insert handler reads it. Guarding that branch with !IsPostBack limits the filling to the first load. The edit branch, which sets SelectCommand, is left unchanged. A test should post a new item with custom field values and confirm they are saved as entered.